The settings screen keeps listening to the shared device data after it is closed. Once the user goes back to the main screen, every value the main screen's poll brings in still runs the closed settings screen's update code and raises its property notifications. Each time settings is opened another set of listeners piles up on the shared data, so the work grows and stale settings instances stay alive. Closing the settings screen should end its interest in the device data. While it is open, including while one of its sub-screens is on top, it should keep updating as it does now.

Today the SettingsViewModel constructor calls SetDepending with the static BaseViewModel.dataManager. That attaches a lambda to the Changed event of about a dozen handlers: Hac1Components, NumOfWeekProgram, the four night-mode hour and minute values, FilterRemainingTime, FilterDefaultTime, Components, and the four calibration flows. Nothing ever detaches them. The data manager is shared and outlives the page, and the main screen keeps polling into it. So a settings view model that has been navigated away from still gets every change. It still sets StartTime, CurrentProgram and RemainingTime and raises RaisePropertyChanged. It also stays reachable through those delegates. Opening settings again adds a fresh set on top.

The handlers are anonymous lambdas, so they cannot be removed with -= unless the exact delegate is kept. Another view model uses the pattern of removing and then re-adding a named method such as SetStartTime. Copying that here would need a dozen named methods and still would not say when to detach. I would rather route every subscription through one small private helper, Subscribe(handler, changed). It attaches the delegate and records a closure that detaches that same delegate. Those closures go into a list. An override of Stop runs them all and clears the list. The handler bodies stay exactly as they are, and only the attach syntax changes.

The moment to detach matters. Suspend is the wrong hook, because the page disappears whenever a child screen such as the week program or night mode page is pushed on top. When the user comes back, settings must already reflect what changed meanwhile, for example showing Program10 after a week selection. So detaching belongs to the point where the settings page is truly gone. The page base has to call Stop from OnDisappearing, and only when the page is no longer in Navigation.NavigationStack. That change belongs in the page base rather than in this view model. Stop also calls base.Stop first, so whatever the base view model already does there still happens.

Edge cases. Stop may run more than once, since the page could disappear again or Stop could be reached by another path. Clearing the list after running it makes a second call harmless. If SetDepending were ever called again, its subscriptions would be recorded too and removed by the same Stop. The handlers are still attached before the one-time read, so the values that read returns are still caught. The subscription order also stays as it is.

Other screens may have the same leak. The night mode view model is touched in the same round of work, and its subscribe pattern is probably worth a look. I am keeping this change to settings and the page base hook.

A test should open settings against a simulated controller and check the initial values as now. Then it should attach a counter to the view model's PropertyChanged and press back until the main device page shows. Next it changes a value on the controller that the main poll reads, such as WeeklyCalibrationFlowSupl. It waits until the shared dataManager holds the new value, so the event has surely fired, and asserts that the counter is still zero. The existing tests that navigate into the week and night mode screens and back cover the other side: settings must keep following the data while a child page is on top.